The smart-error lookup table for the XPR still keys its entries on generic error names such as ERR_TIMEOUT_A_D_READ_BUSY, ERR_FLOW_TOO_HIGH and ERR_CHOPPER_OVER_AMPS. These do not describe the faults the XPR actually reports, such as CAN timeouts, low line pressures, coolant flow faults, chopper current loss and over-temperature. The error enumeration is being brought in line with the XPR's own fault names. This table needs to follow, so each reported code still decodes its extra data fields the same way and anyone reading the table can tell which XPR fault an entry covers.

The table is a dictionary initializer. Each entry pairs an XprErrorEnum member with a list of tuples. Each tuple holds a SmartErrorFieldGenerator (such as _noSmartErrorData, _Time, _MeasurePressure, _MeasureFlow, _MeasureAmps, _MeasureTemperature, _MeasureVolts or _msbToMeasurePercentage) and an int that goes with it. When an error arrives, its code picks the entry, and the generators turn the raw payload into readable fields. Today the keys are members like ERR_TIMEOUT_A_D_READ_SYNC3 or ERR_DEVICENET_POWER_ERROR_INPUT_TO_LOW. Those names do not describe what the XPR reports at that code, so the table reads as if it belonged to different hardware.

The enumeration itself is being redefined with XPR-specific names as part of the same piece of work. Once the ERR_* members are gone, every key here that still uses them stops compiling. So the fix is to rewrite each key to the member that now stands at the same position: MainNoCAN and CANBusy for the first two, the MainTo…CANTimeout family for the A/D sync timeouts, and then IgniteTimeout, PilotArcTimeout, PreflowTimeout, PreflowpurgeTimeout, CutflowPurgeTimeout and InertGasPurgeTimeout. After those come LowPSILineA through LowPSIShield, the Low/High coolant flow members, NoPlasmaArc, the Chopper LostCurrent and DCExceedsLimit members, OverTempCh1–3, StartOnPowerup, StartOnWaitStart, Chopper1–3_15VDC, LowPSIP2, LowPWMB3 and Main24VHigh.

I am keeping every generator list exactly as it is and changing only the keys. The existing decoders already fit the new names well. Pressure entries decode pressure, flow entries decode flow, the chopper current and DC limit entries decode amps, the over-temperature entries decode temperature, the 15 VDC entries decode volts, and LowPWMB3 uses the percentage decoder. The non-CAN timeout entries carry _Time, except IgniteTimeout, which carries _msbToMeasureAmps, and the CAN entries carry no data. That strongly suggests the new names sit on the same numeric codes as the old ones, and that the field layout sent by the device has not moved. Rebuilding the lists around what each new name implies would be guesswork and could break payloads that decode correctly today. A rename that keeps the slots is the lower-risk option. I still need to confirm the numeric values in the enum, because if any value shifted, an entry would silently decode the wrong payload.

The main edge case is duplicate keys. A dictionary collection initializer throws at construction if the same key appears twice. So if two old members now map to one new name, or if a new name is used here and also further down the file, the whole table fails the first time it is built rather than at compile time. I need to check the full set of keys across the file for uniqueness, including the entries beyond this stretch. The per-entry comments still carry the old names, such as TIMEOUT_A_D_READ_BUSY and BIG_DOG_OVER_TEMPERATURE. They no longer match the keys and still need a look.

Beyond this table, anything else that refers to the old ERR_* names needs the same treatment. That probably includes display strings, severity maps and tests. A project-wide search for the removed members should find them, and the build will flag the rest.

A test should build this table and assert that it constructs without throwing, which rules out duplicate keys. For a sample of the renamed codes (MainNoCAN, IgniteTimeout, LowPSILineA, Chopper1LostCurrent, OverTempCh1, Chopper1_15VDC and LowPWMB3), it should assert that the lookup returns the same generators and ints the old codes returned. Ideally it should also feed a known raw payload through one entry and check the decoded field values, so any shift in numeric codes shows up.